When the logbook is filtered, for example to business trips only, restoring the actual fuel and oil costs or the actual repairs and maintenance costs after clearing them goes wrong. The values are copied back by row position from the unfiltered copy, so the shown trips can get costs that belong to other trips, and the TOTAL row is not summed from the shown trips. Clearing and then restoring a cost column should put back exactly what was there before, on the right trips and with a correct TOTAL, whether or not a filter is on.

Today the two restore branches each run a loop from 0 up to LogbookDefaultDataGridView.Rows.Count - 1 and copy cell 7 (fuel and oil) or cell 8 (repairs and maintenance) from row i of the default grid into row i of LogbookDataGridView. The comments already admit that this only works while the grids line up row for row. With a filter such as business-only, the shown grid holds fewer rows. Row i of the shown grid is then a different trip from row i of the default grid. The loop bound also comes from the larger default grid, so it probably runs past the end of the shown grid and fails. At best, the shown TOTAL row gets some trip's cost instead of a sum.

The fix I want is to stop relying on position and match trips by identity. Each shown trip row should take its cost from the default row with the same date in cell 0 and the same opening km in cell 1. That pair should identify a trip well enough. The loop should run over the shown grid, not the default one. The last shown row is the TOTAL row, so it needs the sum of the shown rows' costs rather than a copied value.

The two branches differ only in the column index, so I'll pull the logic into one helper, RestoreActualCostsColumn, that takes the column. The callers keep their status text and progress bar handling. Both loops skip the last row of their grid: TOTAL in the shown grid, and probably TOTAL in the default grid too. I could look up the default grid's TOTAL instead, but under a filter it would be the wrong number, so summing is the only correct choice. Matching is a nested loop, which is quadratic. Logbooks are small, so I'd rather keep it simple than build a lookup.

Edge cases. If two trips share a date and opening km, the later match wins. That seems acceptable, since such rows would be identical anyway. If a shown row finds no match, it keeps its current cell value, and Convert.ToDouble then has to parse whatever is there. I need to check what clearing leaves in the cell, because an empty string would not convert. The total is written with "#,0.00". That must match how the TOTAL row is formatted when the grid is first built, or a restore would visibly change it. That still needs a look.

The test should pin down the round trip under a filter. Select business-only, take a snapshot of the rows, click cbFO twice to clear and then restore the fuel and oil costs, and assert the rows equal the snapshot, TOTAL included. After that, the existing restore-defaults step should still bring back the full, unfiltered list. A similar check for the repairs column would be worth adding too.